If an Insert into the underlying map collection throws while adding a map through an automation wrapper, the Maps_CollectionChanged handler stays detached. From then on, maps added directly to the collection get no automation wrapper. Even after a failed insert, the handler should stay subscribed so the wrapper list keeps tracking the collection.

Today the add path unsubscribes Maps_CollectionChanged from EncapsulatedObject.CollectionChanged. This stops the insert notification from creating a second wrapper. It then calls EncapsulatedObject.Insert(p, map) and resubscribes on the next line. If Insert throws, that next line never runs. The exception leaves the method, the handler stays off, and BaseMapAutomationList drifts out of step with the collection for every later change.

I plan to put Insert inside a try and do the resubscription in a finally. That restores the handler on both the normal and the exception path. BaseMapAutomationList.Add(newMap) stays after the try/finally, so a throwing insert still adds no wrapper. Catching and swallowing the exception is the wrong choice, because callers need to see it. The same detach/insert/reattach pattern appears in the sibling automation classes, so they all need the same fix.

A test should make Insert throw. It should then check three things: the exception reaches the caller, no wrapper was added, and a later external add to the collection still produces exactly one wrapper.